The Tom Cua Ca board misbehaves in three places. Cell highlights are reset even on end-of-session, ranking and history replies. A confirmed bet can be recorded against the wrong board. The balance check that is not a rebet accepts a balance that covers only half the amount. Each bet should land on the board it was placed for, and the balance check should refuse what the player cannot cover. Playing, confirming, opening the dice, ranking and closing should all behave correctly.

In the handler that runs the disableNewImg region, the guard joins its tests with ||. Since GET_RANKING and GET_HISTORY are different codes, at least one of the two "not equal" tests is always true, so the region runs for every sub-operation. What is meant is "below END_SESSION and neither ranking nor history", so both joins become &&. In the bet-confirm reply, TempUserBetZen and TempUserBetGold are cleared at boardNumber2, the board the reply is about. But the confirmed values go into UserBetZen[BoardNumber] and UserBetGold[BoardNumber], which is the board currently selected. If the player switches boards before the reply arrives, the chips are stored on the wrong board. Both writes should use boardNumber2 so the stored and cleared slots agree.

In the balance check, the rebet branch needs temp3 >= tempValue. The other branch tests temp3 * 2 >= tempValue, which lets a balance of half the amount pass. It is probably meant to need twice the amount, so I flip it to temp3 >= tempValue * 2. The scene setup in the test helpers has to build six TccCell children, four chip buttons, three board buttons and the two money sprites so the board can be driven. A test should join, bet 1000 Zen on cell 2, and confirm. It should then check the BOARD_BET request and that the reply puts 1000 in UserBetZen[0]. After that it should open the dice, run END_SESSION and check the win label, then request ranking and close the board.